The inline value viewer in the patch editor no longer builds. The viewer context factory now takes a different first parameter, and the tick stream the viewer updates on carries time spans rather than units. The viewer should compile again and keep updating as before.

The viewer currently builds its context with VL.UI.ViewerContext.New(includeContextMenu: false, CanvasView.NodeContext). It then subscribes to a tick stream, and in the Catch handler it reports the exception through RuntimeGraph.ReportException and falls back to Observable.Empty<Unit>. Both calls are out of step with the code around them now. The named argument no longer matches the factory's parameter, which is probably isTooltip. The element type of the empty fallback has to match the stream, which probably yields TimeSpan per frame now.

I pass isTooltip: false, since this viewer is not a tooltip, and change the fallback to Observable.Empty<TimeSpan>(). The existing behaviour stays: an exception ends the stream after it is reported, and the Finally cleanup still runs. Changing the stream back to Unit with a Select would only hide the type. I should check that isTooltip: false also produces the context-menu behaviour that includeContextMenu: false used to give. A test should confirm that a throwing viewer reports once and stops ticking.